The lab panel has no way to act on a receiver remotely. Staff cannot ask a cinema's receiver for a diagnostic or a refresh, and they cannot get it to retry a failed delivery. These remote orders should travel over the receiver's existing authenticated panel channel, so there is no second path to the panel.

Every panel request goes through Remote.Call. It takes the stored NodeCredentials and an optional body, and the comment says it only accepts the two fixed hosts, so the token never reaches any other host. Call is private to Remote, and only Remote's own wrappers such as ActivateCode and UpdateProfile can reach the panel. The new remote-order agent lives outside Remote. It needs to send arbitrary bodies to the panel, both to poll for a command and to post the accepted, completed or obsolete result, and I don't want it to open its own HttpClient.

I'm widening Call from private to internal. The receiver form can then pass the agent a delegate that calls Remote.Call with the current credentials, or throws RemoteException when the receiver is unlinked. Because the agent uses the same method, it gets the same host restriction and token handling. That is better than adding a separate public wrapper for each order type. Internal keeps the method inside the assembly and the test project. The signature stays as it is. Tests should check that a diagnostic order queued at the panel is answered through the minute timer, that a repeated order is executed once but its result is sent again, and that expired orders are reported obsolete.